Caret and selection handling on text boxes makes native caret queries whose results are never used, and an unused window-rectangle import remains. This is dead work and clutter that misleads readers about what the code depends on. Each operation should only query what it actually uses.

In the method that prepares optimized data from `_ActiveControl`, I see a bare `NativeApi.GetCaretIndex( textBox )` call. Its return value is thrown away. The out-parameter overload is called right after it and supplies `curLineIndex` and `caretColumn`. `SetSelectionTo` does the same thing: it calls the one-argument overload and discards the result, then reads the anchor through `GetSelectionAnchor`. These look like leftovers. Before I delete them, I need to confirm that the single-argument `GetCaretIndex` has no side effect, such as caching or focusing, that later calls rely on. I don't expect one, since both sites go on to fetch what they need directly.

While I'm cleaning up the native layer, I also plan to drop the `GetWindowRect` declaration. First I have to check that nothing in the project still calls it. The `RECT` comment names it as a consumer, so that comment needs updating to mention only `GetClientRect`. A test should pin down that caret line and column and the selection range after `SetSelectionTo` stay the same as today.